PlazaModule opens and refreshes the VIP view by passing the bare module id 67 to SteinModuleManager. That number carries no meaning for readers and breaks silently if module ids are ever renumbered. The VIP module should be referenced by its named module definition instead, matching the rest of the codebase.

In PlazaModule, the VIP branch checks whether module 67, UI 1, is open. If it is, it fetches that opened UI as a VipView and calls Refresh(param). Otherwise it opens 67/1 with param. The three uses of 67 are magic numbers. The same cleanup is under way elsewhere, where the Story, MainMenu, RoleHead, SceneLoading, BossDPS and Quest ids are moving to XBModuleDefine constants. So I'll use XBModuleDefine.DefineVip.MODULE_ID for all three calls. I'll leave the UI index 1 as a literal, the same way the other files keep their sub-ids. Defining a local constant in this class would only scatter the definitions again.

The change should not alter behaviour. That only holds if DefineVip.MODULE_ID really equals 67, so I need to check that before relying on it. A test, or at least a spot check, should confirm two things: the VIP view refreshes when it is already open, and it opens fresh otherwise.